The shared start fixture for the tag editor UI tests only opens the main window. Tests that assert what the window showed first become unreliable once other tests in the same collection switch operand types or edit devices, because the grid they read has already changed. Tests also have no way to type into a grid cell the way a user does. When an edit pops a modal message box, the run hangs. I want the fixture to record the first view and to support user-like cell edits that don't block, reporting how many message boxes appeared.

Right now the fixture builds the main form from WorkingPath, shows it and pumps events, and that is all it does. The start test reads the program file combo, the operand type combo and the grid directly. Now that grid and cross-reference tests share the "Start" collection, the order they run in decides what that test sees. I'll take a snapshot just after the first DoEvents in the constructor. It joins the program file text, the operand type text, the row count and the addresses at column 3 of rows 0 and 8 with "|", and I expose it as a read-only FirstView. One string keeps the start test to a single exact assertion. Pinning the row count makes it stricter than the old "more than 8".

For edits I don't want to call DocMgr directly, because validation and message boxes live in the grid's edit path. EditCell sets CurrentCell, begins editing, pumps events so the editing control exists, sets its text and calls EndEdit. A validation failure probably shows a modal MessageBox, which would block the thread. So CloseMessages starts a WinForms timer before running the action. On each 100 ms tick it closes the first open modal form that isn't MainForm and increments a counter. The timer keeps firing inside the modal loop, so the box gets closed. I stop and dispose the timer in a finally block.

The count then becomes the assertion. A bad tag like "1Pump" or a duplicate should yield 1, and a valid edit should yield 0. Closing one form per tick covers edits that show several messages in a row. Messages that appear after the final DoEvents would be missed, which is acceptable.